The hub tests are fragile about windows. The helper that returns a newly opened form fails when more than one of that type is open. Cleanup also closes every open form except the Mark6 window, including ones other tests or code opened. Each test should find the window it just opened and close only windows it took over.

Right now Opened(Of T) calls Application.OpenForms.OfType(Of T)().Single(). So if a handler opens a second form of the same type, or an earlier one is still open, it throws instead of returning the new window. Dispose walks all of Application.OpenForms and closes every form except hub.Mark6. That cleanup reaches past what this test touched and can close windows that belong to something else. The test ends up depending on global state in both places.

I'll have Opened take the last form of type T, since a window a handler has just opened is probably the most recent one in OpenForms. It will record that form in a per-instance list, so it can no longer be Shared. Dispose then closes only the forms in that list that are not already disposed, which skips forms the test closed itself. Any test that opens a window without going through Opened will now leak that window, so I should check that every test uses the helper.